The shop summon tests stop as soon as the result popup appears. After that they only check the cost text and the diamond balances. Nobody drives what the player actually sees next: the chest opening, the card turning over, skipping, paging through a multi-draw, and confirming. So a break anywhere in that flow goes unnoticed, as would a client and server that disagree about the items or heroes drawn.

The single and five-draw tests should play the reveal through to the end. They should check that both copies of the player hold the same rewards afterwards. They should also check the summon's button label and its "what it gives" list.

Right now the single-summon test opens the summon, checks the popup title, clicks the one button, and waits until the result panel is shown. It then asserts the cost text "100", the diamonds on both players, and the gacha bookkeeping. The five-draw test does the same with "450". Neither touches the result panel again, so the card reveal itself is never exercised. Neither is the step where the drawn items become visible, which is where a client/server mismatch would surface. The info popup reached through the sub panel is never opened either.

To go further, the harness has to behave like the editor-built UI. The result panel opens a chest whose animation event triggers the open effect. The open effect's events show the cards and close the animation. Each card runs a start, a spin and an end state, with events for the next candidate, showing the card info, and signalling the end. The program setup is gaining those prefabs and animators, the page-count text under the box-count object, and the info popup's three tabs, for heroes, soul gems and currency. The test side can then drive the real buttons instead of poking at internal state.

I'll write one shared helper both tests call with a page count: 1 for the single draw, 5 for the five-draw. For each page it waits until the grid holds exactly one card and presses skip. It then waits until that card reports it has ended, and presses next only while more pages remain. Pressing next after the last page would be wrong, because that is when the confirm button should be showing. Waiting on the card's own end signal, rather than a fixed number of frames, keeps the test independent of animation length. After the loop it asserts that the confirm button is active. It then compares the server and client quantities of items 4001, 4002 and 4003 and the sizes of their hero dictionaries. Those items are probably what the diamond gachas can award besides heroes. Comparing the two copies against each other, rather than against fixed numbers, keeps the check valid whatever the random draw produces. I call the helper before the diamond assertions, so those now run after the full reveal.

The single-draw test also gains two checks. One pins the one-button label to "Summon x1". The other confirms the result panel, opens the info popup from the sub panel, and waits two frames for it to build. It then expects three children in the popup's grid, which should be the first tab's entries, presumably the heroes the summon can give.

The risky spots are the waits. If a card never reaches its end state, or the grid never settles to a single card, the test hangs in an Until rather than failing cleanly. That is acceptable, because it points straight at the broken step of the reveal.